Two problems in the settings page. First, exporting the local database can produce a copy that lacks recent data. A plain file copy misses commits that are still sitting in SQLite's write-ahead log, so the exported file may be stale. The export should contain everything already committed.

Second, listing the AI models with a malformed base URL throws instead of showing a message. A bad URL should be reported the same way as a network failure.

Today the export calls SqliteConnection.ClearAllPools and then File.Copy on AppPaths.Database. The comment assumes that releasing pooled connections moves the recent data out of the -wal file. That is not guaranteed: closing connections does not necessarily checkpoint, and any connection still open elsewhere keeps the WAL alive. I'd rather copy through SQLite itself. Opening the source with IxdabexDatabase.ForFile(...).Open() and calling BackupDatabase into a fresh connection on the target path reads the pages as SQLite sees them, WAL included. I turn pooling off on the target so the exported file is not held by a pooled handle after the export. I keep ClearAllPools, and I keep the existing early return when the minute-stamped file already exists; backup would otherwise write into it.

For the models list, new Uri(...) on a bad OpenAiBaseUrl throws UriFormatException, which today escapes the command. A filtered catch for HttpRequestException or UriFormatException routes both into ModelsText.

A test should cover three things. It should write rows through a WAL-mode connection that stays open, export, and check that the rows are in the exported file. It should check that an existing target is left untouched. It should also check that an invalid base URL ends with ModelsText holding the error and no exception thrown.